The GALRETO rule code no longer builds against the current CSIS hull model. Several imported namespaces are probably gone, `CompAndLoadsDS` and `ShipDataDS` are now referenced as types rather than namespaces, and the enums used to classify loading conditions have been renamed. This file is one of the broken ones: its acceleration code cannot resolve the special-case analysis type or the collision and heel additional load types.

It should compile again with no change in behaviour. Special-case loading conditions must still override the rule surge for collision and the roll angle for heel, because wrong accelerations feed straight into the design loads.

The file starts with a long list of using directives. Several of them probably point at namespaces that no longer exist, or at nothing this file uses, such as the fatigue, dynamic sea pressure, command and production unit modules. It also imports `CompAndLoadsDS` and `ShipDataDS` as namespaces so it can name their row types unqualified. In the acceleration code, a loading condition whose `mAnalysisType` equals `LoadingConditionAnalysisTypeEnum.emSpecialCase` gets its overrides from `mAdditionalLoadType`. For `emCollision`, surge is set to 9.81 times the collision factor. For `emHeelAngle`, the heel angle replaces the roll. Those enum names are what no longer resolve.

Since the two datasets are now classes holding nested row types, I use `using static` for them rather than qualifying every `CLoadCondition` and ship data reference in the file. Other files in the project are getting the same treatment, so this keeps them consistent. I drop the imports that resolve to nothing or are unused. `System.Collections.Generic` and the GALRETO namespace stay.

For the enums, I map `emSpecialCase` to `HSRLoadScenarioEnum.emSpecialCase`, `emCollision` to `AdditionalDesignLoadTypeEnum.Collision`, and `emHeelAngle` to `AdditionalDesignLoadTypeEnum.HeeledDamage`. The comparisons cast to int against stored integers, so renaming alone is not enough. I still need to confirm that the integer values of the new members match what existing project data holds in `mAnalysisType` and `mAdditionalLoadType`. I also need to confirm that `HeeledDamage` really is the heel-angle case and not some other damage scenario, because the member name differs more than the others do. If either check fails, saved special-case conditions would quietly fall back to the rule accelerations.

The other files change alongside this one: more `using static` imports, `LoadingTypeEnum` and `ConditionTypeEnum` member renames, and a partial `GALRETOCommand_PrescriptiveLoads`. Together they should bring the whole project to a clean build. The ordering comment still holds, because the override block stays after the rule accelerations are set. A test should pin down that a special-case collision condition gives surge equal to 9.81 times the factor, or zero when the factor is missing. It should also check that a heel case replaces the roll angle, that a missing heel angle gives zero roll, and that a non-special-case condition keeps the rule values.